Several local names in the Automation code are misspelled: `FrocedUpdate` in the update check, `byteRource` in `byteSkip`, and `lenght` in the bag-length handler. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In the update routine, after a three-second sleep, one of the `out` values of `RenewI` goes into a local named `FrocedUpdate`. The condition then calls `CheckUpdate(Reurl)` and tests that flag. Because `CheckUpdate` is evaluated first, it runs even when the update is not forced. I am keeping that order, since reordering would change behaviour, and the existing comment describes the current order. The rename touches only the declaration, the `out` argument and the condition. It is a local, so nothing outside this method refers to it.

The same kind of fix applies to the `byteRource` parameter of `byteSkip` and to the `lenght` local in the bag-length case. Renaming a parameter does not affect its callers in C# unless they pass it as a named argument, which probably needs a quick search. No test is needed beyond confirming the project still builds. If I want more, an update-flow check could pin that `CheckUpdate` is still called when the update is not forced.